The main wizard code wraps method groups and lambdas in explicit delegate constructors before passing them on or subscribing them, and it uses vague local names. This adds noise without adding meaning. I want it tidied so it reads clearly, with behaviour unchanged.

In this file, two calls to OverlayMessageBox.ShowMessageOKCancel first build a temporary Action. One wraps QuestionsContainer.Remove and the other wraps actionInternal, and each temporary is used once. C# converts a method group, or an existing Action, to the parameter type on its own. So I can pass QuestionsContainer.Remove and actionInternal straight in. The removal still runs only when the user presses OK, and the source-selection prompt still runs actionInternal on OK. The existing comment about caption and message staying null if no branch matched still applies, and this cleanup doesn't change it.

The same tidy-up belongs in the related wizard files. There I drop the new NotifyCollectionChangedEventHandler and new Action<...> wrappers around event subscriptions, and inline the goodDictionary local. I also rename unclear locals and parameters such as impoType, str, obj and dependencyObject. No new tests are needed. Existing coverage of question removal and the F3 source-selection flow should still pass, and a check that Remove detaches handlers still matches how they were attached.